When an item is placed or moved, it appears wherever the pointer was, not on the grid cell it is recorded as occupying. This is worst near the grid's edge, where the cell is pulled back inside the bounds. Placed furniture should sit exactly on its cell, both for new items and for items being moved.

Right now the placer creates a new item at `worldPos`. When it reuses an existing object (`isInstantiate` false), it also moves that object to `worldPos` straight away. After that it applies `rotation` and computes the grid indices `x` and `y`. For `y`, if the item would run past the grid, it is shifted back by `yMax - height + 1`, and there may be a similar check for `x`. Those clamped indices are what `GetCurrentArea` and the occupancy loop use. The transform, though, stays at the raw pointer position, so the visible item and the cells it blocks can drift apart. The gap grows once clamping moves the cell.

My fix is to drop the early position assignment. After the indices are final, I set the position for both kinds of item from the grid: `_startPos.x + x * gridSize`, `_startPos.y`, `_startPos.z + y * gridSize`. I set it before `GetCurrentArea`, in case that method reads the transform; that still needs a look. Doing this after the rotation loop means rotating cannot leave the item off-cell. Tests should place and move items mid-grid, at the edge, and when rotated, and assert that each transform equals the cell origin it occupies.